Two problems in the grid code. Levelling stops too early: a cell whose own west or south face is masked halts the walk before anything is levelled, even though those masks should only stop the walk from crossing into the next cell. Separately, redrawing cell labels leaks GPU textures.

In the levelling loop, the mask rules are applied again so the walk never crosses a masked face that the collection step stopped at. The check runs on every iteration, though, including the first (i equal to 0). So if the cell we start from has MaskedWest while sc is 1, or MaskedSouth while sr is 1, we break straight away. I believe the collection step only uses these masks to stop at the boundary between cells, not at the starting cell itself. I'll add an i > 0 guard so the first cell is always processed and later cells still stop at masked faces. A test should level from a start cell with a masked west face and confirm that it gets levelled, while a masked face further along still ends the run.

The label rendering calls GL.GenTexture for every cell on every call and overwrites cell.TextureId, so the old textures are never freed. Before generating a new one, I'll delete the existing texture whenever TextureId is nonzero. Zero works as the "none yet" sentinel in GL, so fresh cells are skipped. Reusing the texture would also work, but deleting it is the smaller fix here. Other places that clear or dispose cells probably need a look too.